When I open a saved project and save it again, the new file does not keep the opened project's background colour. It gets the default colour, or whichever colour was picked earlier in the session. Re-saving an opened project should write back the background colour that project was loaded with, so an open-and-save round trip does not quietly change it.

Saving serializes the `data` field whole, after filling it from the sliders, toggles, camera and light. The colour fields are the exception: they are not read from the controls. They hold whatever Start or Set_Background_Color last put there. The open routine deserializes into a local `PlayerData data`, which shadows the field. The loaded colour is applied to the scene, but the field keeps its old colour, and the next save writes that old colour out. I will assign the deserialized object to the field instead of the local. I could copy only the colour fields across, but keeping the whole loaded object is simpler. The save path overwrites the control-driven fields anyway.

Some edge cases. If Deserialize throws or the cast fails, nothing is assigned, so the field stays as it was. Set_Background_Color after opening now edits the loaded object, which is what I want. Colour is still stored when the transparent toggle is on. I still need to check that New and Reset put the field's colour back to the defaults rather than carrying over an opened project's colour. A test should open a project with a non-default colour, save it to a new path, and read that file back. The colour fields should match the opened project's.